The target-selection code in TargetSelector is hard to read because its local variables are misnamed. Variables called "angle" actually hold distances. One variable called "closest" tracks the largest distance from the origin. In the herder comparison, the name meaning "ours" holds the distance to the other herder, and the reverse. There is also a misspelled "fursest". Comments currently paper over these mismatches. I want every local name to say what it holds, so the selection logic reads correctly without explanatory notes. Target-picking behaviour must stay exactly the same.

Two selection routines in TargetSelector walk fov.visibleTargets and skip contained ones. The first keeps the nearest uncontained target within a starting bound of 150. When a herder is visible, it only accepts targets that are closer to us than to fov.visibleHerders[0]. If nothing qualifies, there is a fallback that picks the target furthest from that herder. The second routine keeps the target whose position magnitude is largest, which is its distance from the world origin. With a herder visible, it limits this to targets nearer to our transform than to the other herder, and it has a similar fallback that uses the magnitude of the offset from the herder.

The problem is naming only. closestAngle, otherHerderAngle and furthestAngle all hold values from Vector3.Distance, so none of them are angles. In the second routine, closestAngle starts at 0 and only grows, so it tracks the furthest value, not the closest. Worse, otherHerderAngle is measured from our own transform and OurHerderAngle from the other herder, and a comment exists just to warn about the swap. fursestMagnitude is a typo. Each of these makes a reader stop and re-derive what the code does.

I'm renaming these locals rather than restructuring anything. In the first routine they become closestDistance, otherHerderDistance and furthestDistance. In the second they become furthestOriginDistance, ourHerderDistance, otherHerderDistance and furthestMagnitude. I could have pulled the shared "nearer to us than to the other herder" check into a helper, since both routines repeat it. That would change structure in a behaviour-sensitive area, though, and the goal here is only clarity. For the swapped pair, I fix the names so the condition reads ourHerderDistance < otherHerderDistance. That is the same comparison as before, because each value keeps the same Vector3.Distance expression. The comment explaining the swap can then go. The first routine's comment shrinks to just noting that 150 is the largest accepted distance. The "starts at 0 and keeps the largest distance from the origin" comment stays, because it still adds information.

The edge cases are about preserving meaning exactly. The strict < and > comparisons stay as they are, so ties still keep the first target found. The 150 and 0 start values do not change. The fallback guard, containedCount < fov.visibleTargets.Count - 1, is left alone. I have to make sure each renamed expression keeps its original operands. This matters most in the second routine, where the names swap sides while the expressions must not.

Everything touched is a method-local variable, so no other file should need changes. C# rejects a nested local that shares a name with one in an enclosing scope. Here the fallback-block names (furthestDistance, furthestMagnitude) differ from the method-level ones (closestDistance, furthestOriginDistance). The compiler will confirm there is no clash with any other local in those method bodies. It is probably also worth a quick search for any remaining "Angle"-named distances elsewhere in the class.

Since behaviour must not change, a test should pin down current selection results in each branch. Without herders, the first routine should pick the nearest uncontained target under 150 and the second the one furthest from the origin. With a herder, only targets closer to us than to the herder should be eligible. When none are, the fallback should pick the target furthest from the herder. Running the same scenarios before and after the rename should give identical targets.